The grid module's manual clone of a recordset has to give back a real, separate copy: the same fields and every row, with edits to the copy never reaching the source. Today nothing checks this behaviour (job 90, issue 4), so grids built from a cloned recordset can quietly end up with missing rows or shared data.

CloneManual in ModFlexGrid is meant to build a new UnoEEDatos.clsRecordset from an existing one. It defines the same fields, opens the copy and adds each source row to it. Any fix to that routine still needs checking in the module itself. What I want here is a test that states the contract, since a half-done clone is easy to miss. A clone that shares the underlying rows, or skips the last row while walking the source, would look fine until someone edits the copy. I call it through the Modulo helper, like the other VB6 module tests in this class, instead of rebuilding the copy logic in the test.

The test builds a source with a string field "id" of size 10 and a decimal "valor" of size 8, and adds two rows. After cloning I expect the source cursor to be at EOF, because the routine probably walks it to the end. The clone should have RecordCount 2, and its last row should hold "B2" and 7. Then I set "valor" on the clone to 9 and check that the source's last row still reads 7. That pins down independence. Using a decimal value also checks that field types carry over, not just the strings.